The public comments in the XFtp.Abstractions contract types still carry internal tracking tags, such as "[Initial]" and scenario codes like "SCN-multi-error-aggregation". These are noise to readers of the API and its generated docs. Strip them so only the prose explaining each type remains.

Today the summary on Failure ends with the scenario code "(SCN-multi-error-aggregation)", and the comment above FailureKind ends with "[Initial]". The same kinds of tags run through the other abstraction files. EntryKind, ResumeSupport, DirectoryModel, IFileSystemBackend, RemoteEntry, ListingOutcomeKind, TransferStream and ChecksumAlgorithms all have them. ListingOutcomeKind also refers to PC-… codes in its XML docs. The tags mean nothing to someone using the library, and inside summaries they leak into IntelliSense. In this file I only trim the trailing tag text. The Korean sentences, the Failure record, IsTransient, the ToString logic and the enum members stay exactly as they are.

I don't rewrite or translate the comments. That would be a separate, larger change. While I'm in these files I'll also fix the stray tab indentation and trailing whitespace in IFileSystemBackend and the missing indentation on Completion in TransferStream, since it's the same cleanup. Nothing behaves differently, so no test is needed. A repo-wide grep for "[Initial]", "SCN-" and "PC-" should come back empty afterwards.